The world tests do not cover a common mission task that has no visibility requirement and no completion requirement. Such a task should always appear on the to-do list and should never count as done. A test should pin that down so any regression is caught.

The test class already builds missions through helpers such as CounterMission, CounterVar, Set and Missions, and it reads the active mission's tasks through WorldMissionManager.Instance.GetActiveMission(...).GetMissionTasks. A WorldMissionCommonTask made with no requirements falls outside the cases the existing tests check, and the code that decides visibility and completion for an empty requirement still needs a look. The expected meaning is that an empty visibility requirement shows the task and an empty completion requirement leaves it not done. A task with nothing configured should not count as finished by default.

I am adding a test instead of changing the task logic. It gives the task only a counter variable and adds it to a counter mission with a value of 3. The test asserts that exactly one task is returned, which proves it is listed. It asserts that IsTaskCompleted is false. It also asserts that the exceptions collection stays empty, which matches the other tests in the class.